On the edit-password page, looking up the directory account only works when the username is typed as a user principal name with "@". A plain account name gets no proper search, and the "domain\user" form searches for an empty name. Any username that is not a UPN should be found by its account name.

Right now `UsernameToSearchFor` starts as an empty string. When `UserName.Text` contains a backslash, the `DirectorySearcher` filter becomes a SAMAccountName match on that empty value. When the text contains "@", it uses a userPrincipalName filter. Any other input never sets a filter, so the search runs with whatever the default is. That is probably why plain logons either fail or match the wrong entry. Both gaps come from the same two problems: the search value is never seeded from the input, and the backslash test is too narrow.

I'll start `UsernameToSearchFor` from `UserName.Text` and turn the two separate ifs into an if/else. "@" still selects the UPN filter, and everything else gets a SAMAccountName filter, so a filter is always set. It still needs a look whether a "DOMAIN\" prefix is stripped before the search. If it isn't, a full "DOMAIN\user" string won't match the bare account name. Tests should cover a UPN, a bare account name, and a domain-qualified name, and each should return the intended `cn`.